ClassifValuesSet has three related faults. A copied set loses its classification, so elements it later reads get a null Classification. Read ignores element read failures, adding half-read rows and reporting success. The merge scan restarts at index 1 after a removal, so element 0 is never revisited. Copies should keep the classification, read failures should surface, and merges should consider every element.

Today the constructor taking an IClasification stores it in m_Classification, but the copy constructor only calls base(cvs) and leaves m_Classification null. Every element a copied set creates in Read then gets a null Classification. Read also calls cv.Read(dbReader, columns), discards the result and always calls Add(cv), so a row that failed to read still ends up in the set and the caller is never told. In the merge loop, a removal sets currCV = 0 and the loop's ++ then moves it to 1, which skips element 0 even though the indexes have shifted.

The fixes are small and local. The copy constructor copies cvs.m_Classification. Read returns false as soon as an element's Read fails, without adding that element. Elements already added stay in the set, and callers should probably be checked to make sure they handle a false result. The merge reset becomes currCV = -1 so the scan resumes at 0. Its cost can still grow quadratically or worse, but it is now correct. I'll also update the explanatory comments. Tests should check that a copied set passes its classification to elements it reads, that a failing element makes Read return false and is not added, and that a merge which would involve element 0 after a removal now happens.